The interpreter's unit service interface now lives in the BusinessLogic namespace, and the unit service facade still refers to the old one. It no longer builds, or implements the wrong interface. It must keep adapting the interpreter's unit service to the base-service unit interface so the device model still gets units.

UnitServiceFacade sits in DradeNia.DDInterpreter.BusinessLogic. It declares that it implements an unqualified IUnitService. It keeps its target, and takes it in Init, as DradeNia.DDInterpreter.IUnitService. With the interpreter's interface in BusinessLogic, the unqualified name now probably binds to the interpreter's own interface instead of the base-service one. The fully qualified target type also points at a namespace that no longer holds it. Renaming either interface would touch many callers. Adding a using alias would be easy to misread. So I fully qualify both sides: the facade implements BasicComponents.BaseServices.IUnitService and wraps DradeNia.DDInterpreter.BusinessLogic.IUnitService. The Init null check and the Init/Terminate lifetime stay as they are.

Whoever constructs the facade and calls Init still needs a look, since they may name the old type. A test should pin that the facade can be passed where the base-service IUnitService is expected, for example to DeviceModelInfrastructure.Init. It should also check that a session opened from an IODD file still builds its device model with presenter min and max values.